When the saved player JSON cannot be parsed, the game state stays null and later code crashes on it. The game should fall back to empty state for the session without overwriting the stored save. Separately, hidden middle characters are recorded with the visible middle character's id and side.

Right now the load path unescapes the JSON and calls JsonUtility.FromJson. If that yields null, it only logs "Failed parsing user json" and leaves data null, even though later reads assume it is set. I'll assign a fresh PlayerGameStateData so the session can continue. Handing over empty data alone is risky, because the next save could overwrite the user's real, possibly recoverable state with blanks. So I also set disableSynchronization to true. I need to check that every save and sync path actually respects that flag, since it probably gates writes elsewhere in the file. A test should feed malformed JSON and assert that data is non-null, the error is logged, and nothing gets written back.

While in this file I also want to fix the snapshot of hidden speakers. The hiddenCharacterMiddle branch builds its HiddenCharacterGameStateData from middleCharacter.id and middleCharacterSide, which is a copy-paste slip. It should use hiddenCharacterMiddle.id and hiddenCharacterMiddleSide, matching the check just above. A test should hide a middle character that differs from the visible one and verify the stored id and side.